Two runs of the harness with the same command give different transcripts, because traffic and pickups fall differently each time. The first readout after a scene loads is also unlike every later one: it does not report what the scene's own scripts show, hide or start. A step's "clicked" or "refused" verdict should be printed before anything that step causes. Runs need to be reproducible so transcripts can be compared.

Right now the program loads the scene, calls Engine.Frame and prints Host.Screen directly, while every later step goes through Host.Run. The first readout is therefore special. Inside Host, the `loaded` flag also makes the first Changes after a build refuse to list any object as newly shown. So whatever Start or the first frame hides or reveals is either missed or merged into the baseline. I want the baseline to be the scene exactly as built. Host's Build should record the roots and the full state map right there, and the `loaded` special case should go. Then the program can just call Host.Run(Time.deltaTime) for the first frame, and that readout reports the difference from the built scene like any other. Nothing seeds it either, so I seed UnityEngine.Random with a fixed value before anything loads. Otherwise spawns differ from run to run.

For clicks, the verdict currently prints only after Host.Click has acted, and Refused is asked only after a failed click. I'd rather ask Refused first and print the verdict, then click and run half a second only when nothing refused it. A test should check three things: the same command gives an identical transcript twice, the first readout after load lists script-driven changes, and the verdict line comes before the changes that step causes.